The output-documents test class has no coverage for the "Documento de salida de pallet/contenedor" screen (DOC-08, doc_SalidaPalletXDestino). Nothing checks that a user can reach it from the menu, see a container's contents, and turn a ticked pallet into an outbound document for a destination and client with its line and a shipment. Nothing checks that the screen refuses when no pallet is ticked, when the document id already exists, or when the output type does not allow documents from pallets. Without tests, regressions on this screen go unnoticed. I want tests for both the success path and the refusals.

The class already tests several outbound document screens against a live database through the Navegador helper. Each test builds its data with a shared Datos string, clears it with Limpia, and runs inside DatosPrueba.Corre. The S4 fixtures include a product S4P, a destination S4D and an output type 6100. That is enough for ordinary documents but not for DOC-08. The pallet screen needs an output type whose surtido configuration makes documents automatically from pallets, plus a client, a location and a container that actually holds stock.

So I extend the fixture instead of writing a separate one. I add type 6108 through DatosPrueba.ConfiguracionSurtido with CreaDocumentoAutomatico, ArmadoEmbarque and DistribucionSalida set to "SI", copied from 6100. I leave 6100 as it is, because it already serves as the type that refuses. I also add client S4CD, location 6108, received document S4DI08 with one line of 12 S4P, and a Conjunto row S4C08 holding those 12 units. The matching cleanup appends to Limpia. I probably don't need to delete the Conjunto row explicitly, but I should check whether Limpia already removes S4 containers or whether the screen consumes the container.

The form flow repeats, so I put it in one helper. It opens the page, searches warehouse 1 for container S4C08, checks that the container row appears, fills the checkbox, type, destination S4D, client S4CD and document id, then clicks cmdGeneraSalida. It asserts there is no server error at both steps. The checkbox value is a parameter, because leaving it empty is one of the refusal cases.

The success test starts from the menu with ListaYABC.DesdeElMenu under men_IndexManejoFisico. That confirms the entry exists and links to doc_SalidaPalletXDestino. After searching, it follows the detail link to doc_DetalleContenedorSalida and checks the content row: product, packaging, quantity 12, status A and lot S4L08. Then it generates S4DS08 and checks three things in the database: the header carries type 6108, destination S4D and client S4CD; the line is S4P with 12 required; and the line has an IDEmbarque. That last check shows shipment building ran.

The shipment is created by the application, not by my fixture, so the cleanup does not know its id. A finally block looks the id up through DetalleSalida of S4DS08 and deletes DetalleEmbarque and Embarque. It has to run before the generic cleanup removes the lines, otherwise the shipment is orphaned. It also has to tolerate an empty result when the test failed before anything was created.

The refusal test seeds an existing document S4DS09 and runs three submissions. The first has no tick and expects "Seleccionar al menos un pallet/contenedor". The second reuses S4DS09 and expects "El documento de salida ya existe en el sistema". The third uses type 6100 and expects the message that the type does not accept creating a document from a pallet. After all three, S4DS08 must not exist. That pins down that each refusal happens before any insert, and it needs no shipment cleanup.